The ICMS validation for document items rejects valid combinations. A CST 30 item can never pass: it is rejected both with and without a reduction, and both with and without an ST IVA. The deferral rule fires on CST 40/41/51 when a deferral rate is present, instead of when CST 51 lacks one. The ST IVA rule forbids IVA on exactly the CSTs that use substitution. Separately, applying fiscal table rules crashes when neither the item's product nor the loaded product has a fiscal table. Validation should follow the CST meanings, and a missing fiscal table should simply skip the rules.

Right now the CST checks contradict each other. CST 30 is in the list that refuses any IcmsReducao above zero, and it is also in the list that demands a reduction when IcmsReducao is zero or less. So one of the two messages always fires for that CST. The ST IVA check has the same flaw in a different form. When IcmsStIva is above zero, CSTs 30, 70, 90, 201, 202 and 900 get "não permite alíquota de ICMS ST". The else branch then demands IVA for 30, 70, 201 and 202 when it is zero or less. Those four CSTs fail whatever the user enters.

The deferral check is simply inverted. It looks at 40, 41 and 51 and fires when IcmsAliquotaDiferimento is above zero, but its message says a deferral rate is required. Only CST 51 is about deferral, so I want that rule to fire for 51 when the rate is zero or less. CSTs 40 and 41 drop out of the rule.

I could keep the shape of the "does not allow ST" rule and just trim the list, but it would still be written in terms of the ST CSTs. It reads better to invert it and name the CSTs that have no substitution: 0, 20, 40, 41, 50 and 60 for regular ICMS, and 101, 102, 103, 300, 400 and 500 for Simples Nacional. CST 60 belongs there because the ST was already collected earlier, so no IVA applies on this item. The "requires ST" branch stays as it is, with 30, 70, 201 and 202. CSTs 90 and 900 end up in neither list, so IVA is optional for them. That fits their "others" meaning. For the reduction rule, taking 30 out of the "requires" list is enough. CST 30 then falls only under "cannot have reduction", while 20 and 70 still demand one. Unparsable CSTs map to -1 through StrToIntDef, so they still match no rule.

The crash is in the fiscal table lookup. tabelaFiscal is null when the product has none and either the product Id is not above zero or the reloaded product also has none. It then reaches TabelaFiscalDal.Carregar(tabelaFiscal.Id) and throws. I'll guard that call so it yields null. The existing check that tabelaFiscal is not null then skips the rules. A table with Id 0 still goes to Carregar; that path probably returns null, but it needs a look. The direct read of dfeItem.Produto.TabelaFiscal also assumes Produto is not null, and I'm not changing that here.

Tests should cover several cases. CST 30 with no reduction and with a positive IVA should give no error. CST 20 or 70 without a reduction should still be flagged. CST 51 with a zero deferral rate should be flagged, while CST 40 with a positive rate should not. A positive IVA on 00, 60 or 102 should be flagged, and a positive IVA on 90 or 900 should be accepted. Finally, an item whose product has no fiscal table should pass through without throwing.